When the Google option is checked and loading the mailbox list fails, the error is silently ignored and the export starts anyway on a broken connection. Any connection failure should stop the process with the usual "Unable to connect to the mail server" message instead.

Today, with chkGGoogle checked, the handler calls Client.GetMailboxes() inside a try whose catch is empty. On success it returns before StartExport. On failure the exception is swallowed and control falls through to StartExport. The outer catch is guarded by if (Client == null). So even if the empty inner catch were removed, a failure after Client was created would still skip the message and carry on to the export. Two things cause the bug: the swallowed exception and the null-only guard.

I'll rethrow from the inner catch and drop the Client == null condition, so every failure in the connection block shows the message and stops the method. Adding a null check on aspContacts would also work, but it would leave other post-construction failures unhandled. The parallel exchange form has the same pattern around StartExchangeThread and needs the same fix. A test should make GetMailboxes throw after a successful connect and check that the message appears and no export starts.